The social menu's dare buttons check whether the player has unlocked dares by calling UIGuideTextShown with the bare number 10. That is hard to read and easy to get wrong if guide IDs change. The check should name the guide it means, the Mythions guide, and work exactly as it does now.

In SocialMenu, two places gate accepting a dare on `PlayerPrefs.UIGuideTextShown(10)`. One is the dare button built in the list, and the other is the listener set up after `RemoveAllListeners`. If guide 10 hasn't been shown, and no popup is already open, a "Not unlocked" popup tells the player to visit the shop first. The number 10 says nothing about which guide it is. In the items shop flow, 10 is the first ID in the guide sequence unless the player cannot afford power-up 1, when 16 comes before it, and the same sequence is being switched to named `UIGuideHandler.GuideTexts` values elsewhere, with 10 mapping to Mythions. I'll cast `UIGuideHandler.GuideTexts.Mythions` to int in both places rather than add a local constant, so every caller relies on one enum.

The behaviour must not change. That depends on `Mythions` really having the value 10, which I still need to confirm in the enum definition. A test should check that before the Mythions guide is shown, both dare buttons show the popup, and after it is shown, the dare goes ahead.